The local `driftStam` in the stamina-drain block of the copter's update is badly named. It actually holds the configured stamina cost per second, which is then scaled by `dt`. Rename it so the name says what the value means, with no change in behaviour, because the current name misleads anyone tuning the cost.

Right now the code reads `BarrelCopterPlugin.cfgStamina.Value` into a local called `driftStam`. When horizontal force is non-negligible or `up` is held, it checks `player.HaveStamina(driftStam * dt)` and then spends that amount. If the check fails, it clears `up` and `force` and forces `down`. The comment above already talks about "a cost of 5 per second", yet the name suggests drift or a per-frame amount. That invites someone to drop the `* dt` or to misread the config. I'm renaming it to `staminaPerSecond` so it matches the comment and the multiplication. The zero-or-negative guard, the draining condition and the fallback all stay as they are.

This is only a local rename, so nothing else in this method needs to change. The matching cleanup elsewhere, `instance` becoming `itemPrefab` and the mesh builder being named `frame`, follows the same intent. A test only needs to confirm behaviour is unchanged. With a cost of 5 and dt 0.02, a frame spends 0.1 stamina while climbing or moving, spends nothing while hovering or sinking, and forces descent once stamina runs out.